The lives regeneration logic hard-codes its rules as bare numbers scattered through the code. The cap of 5 lives and the 1800-second (30 minute) refill period appear literally in the lives cooldown timer, in its full-cooldown calculation, and in the lives counter's check that stops it adding lives past the cap. Tuning either value for balancing means hunting down every copy, and missing one leaves the timer and the counter disagreeing. We want the maximum lives and the seconds per life each defined in one shared place, used everywhere, with current behaviour unchanged.

Today the cooldown's Tick does several things. It zeroes Amount when Resource.Get(Lives) is at least 5f. It counts how many 1800-second periods have passed since lifeTimer, advancing lifeTimer by 1800 each time. It grants lives clamped to 5 minus the current count, and it sets Amount to the seconds until lifeTimer plus 1800. GetFullCooldown repeats both numbers again. The counter's OnCooldownChange uses Amount < 5 to keep the cooldown's zero reading at full lives from adding a life. That is at least seven literal copies of two game rules across two files, written as float, double and int depending on the spot.

I'll put both values in the shared Constants class as MAX_LIVES and SECONDS_FOR_LIFE and reference them everywhere. The loop counter is an int starting at the period and stepping by it, so SECONDS_FOR_LIFE probably needs to be an integer. AddSeconds takes a double and the other comparisons mix floats, so an int widens implicitly in those places. MAX_LIVES minus ToInt() of the resource has to remain an int for Math.Min, so an int constant suits that too. I'm choosing constants over serialized config because the scope here is removing duplication, not making the values tunable at runtime. The comments that mention 5 and 1800 should say the constant names, or at least stay true to them.

Behaviour must not change. A test should pin this down. When lives are below the cap and two periods have elapsed, two lives are granted, clamped to the cap. When lives are full, Amount is 0 and the counter adds nothing. GetFullCooldown should still give 3000 for the documented case: two lives missing, so 2×1800 minus the 600 seconds that have elapsed. I should also search for other literal 5s or 1800s elsewhere in the lives code.